Enemies play their death sound on every projectile hit, not only on the killing one. Projectiles have thickness, so a dying enemy can register many hits and repeat the sound. The death sound should play once, on the killing hit. A bolas knockback should also play its own knock-out sound.

Right now the DamageInflictor branch of the collision handler calls PlayDeathSound before it subtracts Damage from Health. Every arrow that touches the enemy triggers the kill sound, even when the enemy survives. Because a projectile has thickness, one shot can register several collisions, so the sound stacks up. The fix is to move the call inside the Health <= 0.0 branch. Even there, further hits can arrive after the enemy has died. So I guard the call on Interaction not already being SpriteInteractionState.Ignore, and I check that guard before the branch sets Interaction to Ignore. Only the first killing hit makes a sound.

The Bolas branch has no sound, so I add PlayKnockOutSound next to the Boost and Stars changes. A test should check that a damaging but non-lethal hit plays no kill sound. Two lethal arrows in a row should leave exactly one kill.mp3 MediaElement on the surface.